When closing all windows with unsaved forms, the prompt's answers are handled backwards: choosing No saves the forms, and choosing Yes skips saving. Yes should save the unsaved forms and No should close them without saving. Also, forms opened with OpenType 2 should not be shown when they are opened.

In the close-all path, after the prompt, Cancel returns early. Otherwise only DialogResult.No enters the loop over arrWindowList that calls Save on each ISaveForm whose Saved is false. Yes falls straight through to the closing loop, which is the opposite of what the user asked for. I'll make every non-Cancel answer go through that loop. On Yes it calls Save. On No it sets Saved to true instead. Skipping the form is not enough, because the close handling probably checks Saved again and would prompt or block. I still need to check that ISaveForm exposes a setter for Saved.

Separately, the window-opening routine always calls frm.Show(). When OpenType is 2 the form should not be shown, though it is still hooked to WindowClosed and added to arrWindowList. Tests should pin down three things: Yes invokes Save, No leaves Save uncalled and closes the form, and an OpenType 2 form is registered but not visible.